Some unit tests only pass on a machine with a particular setup, such as a missing SQL Server OLE DB provider or a populated catalogue database, so results change from machine to machine. Also, the console connection tool should print the error and exit with a nonzero code when connecting fails, instead of crashing.

Connect_ToSQLServer_FailsAsNoSuchProviderIsThere asserts that Connect throws InvalidOperationException for a SQLServer connector pointed at "srv"/"scc". That only holds because the test machine has no such provider. On a machine with the provider installed, Connect would try to reach a real server, and the test would fail or hang for reasons that have nothing to do with DBConnector. The second assertion, that an ODBC connector's Connect returns Nothing, is tied to that same test. The GetConnectionString tests around it are pure string checks, so they stay. I am removing this test outright. Skipping it conditionally would first need a reliable way to detect the provider, and it would still only check the environment.

The same problem shows up in other suites: tests that count catalogue rows, fill a booklet at random, or show the edition string depend on the database contents. I trim those too and keep the behaviour-only checks, such as Quit closing the window. Once Connect is allowed to throw, the console Program should catch the exception, write ex.Message, set Environment.ExitCode to 1 and return before it reads Connection.State.